When a wallpaper is downloaded from the Featured tab, it appears among the favourites of its own class. Deleting it there does not remove it from that class's data file, so it persists. Deleting it from its own class's tab should actually remove it.

Where a downloaded item is queued for the data file, the line appended to richTextBox_AddData tags the item with ClassId. ClassId is probably the tab the user is on, not the item's class. A download from the Featured tab (class 1) is therefore probably recorded under class 1, even though it shows up in its own class's tab. Deleting it from that tab then looks for the entry under the wrong class, so DataClass12.txt keeps it. The fix is to write VodClassId, the item's own class, into the "%(…)" field. I still need to check that the other writers of these lines, such as PicGif_MouseDown, use the right id.

A test should pin down the whole path. It presses tile 1480000201 on tab 1 and waits for Data\max\1480000201.dat. It then switches to tab 12 and finds the tile with its ButtonDelete_Array button. It hovers the tile and clicks delete, then asserts the id is absent from DataClass12.txt.